A map cell that is just "Z" or "B", a wall or bomb with no number after it, breaks the game. Walking into one should end the game, or just stop the player in safe mode, as an unlabeled wall or bomb is meant to. Instead the move fails with an exception. Maps should be able to use bare walls and bombs, and the tests should notice when a command fails.

When the GameManager reads a map, it takes `row[j].Substring(1)` for a "Z" or "B" cell and compares it to null. Substring never returns null, so a bare cell still goes through the `place` overload that takes a text, with an empty string. In `movment`, the code meant to fall back to `zraneni = -1` checks whether the TextMesh's `text` is null, which it never is here. So `int.Parse` gets an empty string and throws. If a tile really had no TextMesh, the `.text` call would fail with a null reference anyway. I'll compare the substring with "" so bare cells are placed without a label. The movement check will test whether the TextMesh component exists, so an unlabeled tile keeps -1, as the existing comment says it should.

These exceptions are probably caught and printed by `Program.Command`, so the tests pass without seeing them. I'll have the test `Run` helper capture the console output and return it. `Move` will then assert that no "Exception" appears. The bad-path load test will assert that "ArgumentException" is printed, which checks that the capture works. A new test loads "Z,V,B,V". In safe mode, moving onto the bare bomb must not throw and must spend one energy. After toggling safe mode again, moving onto the bare wall must set `win_end.text` to "Konec".